On the ramo assignment screens, the user can Ctrl+click the selected ramo to deselect it while the lists still show that ramo's items. Pressing Agregar then fails with an error instead of a message, because the code assumes a ramo is selected. Adding should stop with a clear prompt to choose a ramo, and nothing should move between lists.

The Agregar handler here checks only that something is marked in ugObjetosGeneral. It then loops and builds rows, presumably using ugRamos.Selected.Rows[0], which throws when no ramo is selected. The breakdown add has the same gap: it checks its own input and then goes on to work with the ramo. Deselecting with Ctrl+click leaves the general and sucursal lists as they were, so the user can reach this state easily. I will add an early return with "Debe seleccionar el ramo al que desea agregar." right after the existing check in Agregar, and "Escoja el ramo." with the same MessageBox style in the breakdown add. The sibling forms for giros, cláusulas, deducibles and the other objetos form need the same guard, and their message text should match.

The breakdown view's RowFilter also reads ramoId from ugRamos.Selected.Rows[0], so it throws for the same reason. Each ugObjetosSucursal row probably carries its own ramoId, so I will filter on that column instead of adding another guard. That way the breakdown still shows with no ramo selected. A test should deselect the ramo, free an object with Quitar, mark it in the general list and press Agregar. It should then check that the only message is the new one, the object stays free and unassigned, and no error appears, for each form caption.